The report builder in RennoZa breaks or gives wrong output on ordinary data. When several matching filters apply, their conditions are run together into an invalid filter string. An LTM option with no trailing colon makes the code crash. Rows where the boolean or numeric field is empty throw parse errors instead of printing. Non-export reports can fail on the final row by reading past the end of the recordset. These reports should produce correct output for all of these inputs without throwing, so users can run them on real, incomplete data.

Several independent fragile spots in this report routine all come from assuming input is well-formed. In the filter loop, each matching entry in loPubVar.FilterVars appends " (" + FilterVars[j][2] + ") " to lcAppFilter with no joining operator. Two matches produce "(a) (b)", which is not a valid expression. I want to put " and " between clauses, but only when lcAppFilter already has content, so the first clause has no leading conjunction. After that the existing "bad filter list" replacements still strip table names such as DR_ITEMS_CHKLIST and WORKFLOW from the combined string. That stays the same.

For the LTM option, the code takes everything after "LTM" and then does Substring(0, IndexOf(":")). If no colon follows, IndexOf returns -1 and Substring throws. The fix is to trim at the colon only when one is present, and otherwise keep the remainder as the count. The existing zero-to-one adjustment still applies afterward. If the remainder is non-numeric, that is probably handled, or not, further down. I won't change it here.

In the row loop, bool.Parse and double.Parse run on myBool and myNum directly. Blank values, such as nulls coming back as empty strings, throw. I'll check Trim().Length > 0 before parsing and short-circuit with &&, so an empty value falls into the existing else branch the same way false or zero does. I'm choosing a guard over TryParse because it keeps the current behaviour for bad non-empty data and only covers the empty case. Separately, in non-export mode the code reads col1 even when the recordset may already be at EOF. That is the QC44030 case where more items were pulled than the layout expects. I'll read col1 only when !loRS.EOF but still append chr13, so line structure is kept.

Tests should cover these cases. Two matching filters must produce a single " and " between the clauses. "LTM5" with no colon must give 5, and "LTM0:" must still give 1. Blank myBool and myNum must print the else-branch output with no exception. A non-export report whose recordset ends early must still emit the carriage return.